The backing fields for the FeatureLayerCollection events have meaningless numbered names such as featureMouseHandler29, featureMouseHandler20, featureDragHandler66 and dragEndHandler4. Nothing in a name says which event a field stores. That makes the add/remove accessors, the raise paths and the doc comments hard to read, and it is easy to wire an event to the wrong field. Each backing field should be named after the event it serves, for example the Pin1MouseOver field. Accessors and comments should use those names. Behaviour, including the lock-free subscribe and unsubscribe, must stay exactly the same.

Right now the Pin1MouseOver event keeps its subscribers in a field called featureMouseHandler29. Its add accessor reads that field, builds a new chain with Delegate.Combine and stores it with Interlocked.CompareExchange. The loop runs until the value returned matches the snapshot by reference. The remove accessor does the same with Delegate.Remove. The summary comment and the inline comment also name featureMouseHandler29. Nothing is wrong with the logic. The only problem is that a number can't be checked against the event it belongs to. Other events in this partial class have the same problem: the mouse-leave, click and drag-end events and the raise switch that calls featureMouseHandler1 and featureMouseHandler3.

I'm renaming the field to pin1MouseOverHandler, matching the event name with a Handler suffix. I'm using that pattern across the whole partial class: clusterableDotPinMouseLeaveHandler, clusterablePin4DragEndHandler, iconMouseOverHandler and so on. I could write a generic helper for the CompareExchange loop instead, but that would change the structure of every accessor, and the goal is only readability. So I'm leaving the loops alone and changing identifiers and the comments that mention them. The reference comparison through object casts and the retry-from-returned-value pattern are not touched.

The field declaration and every raise site for featureMouseHandler29 live elsewhere and still need a look. A missed reference won't compile, but a rename done by hand could swap two fields that share a delegate type. I'll use the IDE's symbol rename rather than text replace. A test should subscribe a handler to Pin1MouseOver, trigger the matching layer type through the raise path and check that the handler fires once. It should also check that removing the handler leaves nothing firing, and that removing a handler that was never added is harmless.